When the light bulb fills up, the machine chosen for the effect is never the last one under "machines", and the reward jingle never plays its last voice line. Every machine and every reward line should have a fair chance of being picked.

Both picks misuse Unity's integer Random.Range, which excludes its upper bound. When lightBulb reaches system.electricityMax, rand comes from Random.Range(0, m.childCount-1), so the foreach over the "machines" children never matches the final child. In reward(), Random.Range(0,3) only yields 0 to 2, so whatever comes after the randa==2 branch probably never runs. I need to confirm that the chain really handles 3.

The fix is to pass the real count as the exclusive bound: childCount for the machine pick, and 4 for the reward pick. I could switch to the float overload and floor the result, but that adds rounding bias and is no clearer. With one machine, the bound becomes 1, so the pick is still 0. With no children, the loop matches nothing, as it does now. The same off-by-one shows up in the bin, insect and news scripts, so those need the same fix. A test should draw many times and check that every child index, and every randa from 0 to 3, actually comes up.